In PoliticMapFade's scale update, a local variable is named currentScale_. The trailing underscore is the naming style used for member fields such as cam_ and filterScale_. So a reader can take this temporary for a field. Rename the local so that only fields carry the underscore. Behaviour must stay the same.

The method computes sizeZ from cam_.orthographicSize, cam_.pixelHeight and filterScale_.z and builds newScale. It then reads transform.localScale into a local called currentScale_. It measures the Vector3.Distance between that and newScale, and writes the scale only when the distance exceeds 0.0001f. The trailing underscore matches the convention for members like cam_ and filterScale_, so the local looks like class state. A reader could then suspect it persists between frames or is cached elsewhere, when in fact it is read fresh from the transform on every call.

I'll rename it to currentScale, which follows plain local naming. I'm not promoting it to a real field, because caching the scale would risk going stale if something else changes the transform. Before renaming, I need to check that no field or other local named currentScale already exists in the class, because that would cause shadowing or a compile error. The rename only touches the declaration and the distance call. The threshold comparison and the conditional write stay as they are, so no test should see a difference. Existing behaviour around the 0.0001f threshold should still hold.